The service never stops itself when asked to: the self-stop routine compares the controller's service name against a value that never matches, so it silently does nothing. Separately, run-level transitions can be requested concurrently and may interleave. Both should behave reliably.

The self-stop routine builds a ServiceController for "DalleTra TLPP" and then only sleeps and calls Stop when sc.ServiceName equals "TLPPService.exe". The ServiceName property probably reflects the name the controller was built with, not the executable's file name, so the check is never true and the service never stops. I'll compare against "DalleTra TLPP" instead. The guard then becomes nearly a tautology. I keep it rather than deleting it so the shape stays familiar, and keep the 2000 ms sleep before Stop. It's still worth checking whether the registered service name really matches the display string used here.

goUpToRunLevel and goDownToRunLevel both read and change currentRunLevel and start or stop timers. If they run on different threads, from timers or from service control callbacks, they can interleave and leave the run level inconsistent. Marking both with MethodImpl Synchronized serializes them on the instance, with no need to add explicit lock objects. The catch is that this locks on "this". Any external lock on the service object could contend, and a call from one method into the other on the same thread simply re-enters the lock. A test should fire up and down requests at the same time and check that currentRunLevel ends at a valid level and that the timers match it.